When plug setup fails partway, for example because the Wi-Fi password for Home is wrong and the plug doesn't join, the laptop stays on the plug's own network. It should end up back on the home Wi-Fi no matter which step failed. Otherwise the user is left offline.

In PlugSetup, the Join step connects the laptop to the plug's own network, and then the Wifi step asks the plug to join home. LeaveOwnNetworkAsync only runs in the later Back step. So if either step throws, the laptop is never returned to home. I'll wrap the two steps in a try/catch that calls wifi.LeaveAsync(home) and then rethrows. The original failure and its step still reach the caller, and any error from leaving is swallowed so it can't mask that failure. This is simpler than adding cleanup to each step. While checking the Wi-Fi state I also notice PlugFinder.IsPlugNetwork dereferences a null ssid. A laptop with no current network is a real case, so it should just return false.

The test should pin down the recovery. In the wrong-password case I'll keep the file Wifi("Home") returns and assert that its "joined" value is "Home" once the failure has been reported.